The packet-sending code in the ObraRo namespace no longer builds against the surrounding types. The player session key and database key are now reached through the session proxy's session object. The AES key field on the shared Aes instance and the PacketGroup fields have different names. The GamePacketSend callers now invoke both send-request overloads under the name `dxd`. This file has to match those member and method names so the client compiles again. The behaviour must not change: header layout, encoding, length patching, fragmentation and group queuing all stay as they are.

Today the header writer reads the player session key and the player DB key from `ip.m_PlayerSessionProxy.m_ServerPlayerInfo`. It writes each as 8 bytes after the header sequence byte. It then calls `FPacket.Encode(ms, Aes.Instance.Key)`, seeks back to `FPacket.D_PACKET_LENGTH_OFFSET` and patches the length. Further down, the fragmentation path fills a `PacketGroup` through `m_bIssueReplyHeaderSequence`, `m_IsLobbyPacket`, `m_ExpectSequence`, `m_FList` and `m_MemberPacket`. It also exposes two `SendCommonPacket_Req` overloads. One takes a raw `ArraySegment<byte>`. The other takes a `GameProtocol.PROTODEF` and an object with its type.

The need is a consistency problem, not a logic problem. The receive handler elsewhere already goes through `m_PlayerSessionProxy.m_Session`, so the session proxy's session object is where session data lives now. The two keys are probably read from that object too, but I still need to confirm that it declares `m_PlayerSessionKey` and `m_PlayerDbKey`. `AckPacket`'s field is now `m_Packet`, which this file already uses, so that part lines up. `GamePacketSend` now calls `dxd(...)` for every request, so the base class has to provide that name. `PacketGroup` and the `Aes` singleton presumably now expose the short field names and `m_Key`. I'll check both declarations before relying on them. The new names are unclear in meaning, so I'll add comments next to them that explain what each group field carries.

I will rename in place rather than add forwarding members or keep the old names next to the new ones. A wrapper named `SendCommonPacket_Req` that forwards to `dxd` would be harmless. It would also leave two names for one entry point with no caller left for the old one. I also considered routing the keys through a helper on the proxy. That would add a new surface just to hide a one-level path change. A straight rename keeps every byte written, every offset and every pool call exactly as it is.

Mapping the group fields has to be exact, because the assignments are positional in meaning, not in order. `ece` takes the reply-header-sequence flag and `ecc` takes the `CheckConnectServerPacket(protocol)` result. `ecd` takes `replySequence`, `ecf` is the fragment list and `ecg` is the single-packet member. In the non-fragmented branch the assignments come in a different order than in the fragmented branch, so I'll match by value, not by line. Both overloads get the new name. They still differ by parameter types (`ushort` plus `ArraySegment<byte>` versus `PROTODEF`, `object` and `Type`), so overload resolution is unaffected. Anything else in the project that still calls `SendCommonPacket_Req` or touches the old `PacketGroup` or `Aes` names will need the same update. I'll search for those.

Edge cases stay where they were. Payloads above `FPacket.D_PACKET_MAX_SIZE` go through the path where the first fragment reuses the original header. Each later fragment is taken from the buffer at `currentPos - FPacket.D_PACKET_HEADER_SIZE`. The group is queued with `InsertPacketGroup` only after the last fragment is added, so a partial group never lands. None of that changes. Only the field names on the group change.

A test should pin down the header bytes: the sequence byte, then the 8-byte session key and the 8-byte DB key taken from the session object, in that order. It should check that the patched length equals the encoded size. For an oversized payload, it should check that the queued group's list holds every fragment and that its flags carry the reply flag, the lobby check and the expected sequence. A small payload should produce one group with its member packet set. Both `dxd` overloads should be reachable from the `GamePacketSend` calls.